Move Member doesn't actually move anything. After the refactoring runs, references to the selected members are rewritten to point at the destination class, and imports are added there. But the members stay in the source class, and the destination never receives them. The selected members should end up in the destination class.

Right now the refactoring rewrites references, adds imports to destinationClass, commits the changer and collects imports. After that, nothing moves the members. The changer has a moveMember operation that apparently nothing calls. So after the run the source still holds the members, and the qualified references point at a destination that lacks them.

My plan is to walk the MoveMemberParameters after the reference rewriting has been committed. For each MSInfo that isSelected, I resolve its member against getSource() and hand it to getChanger().moveMember with destinationClass. The order matters because the text edits are committed by the positions the search found. Cutting the members earlier would probably shift those offsets. Unselected entries must be left alone. Separately, the reference visitor now also qualifies plain names in bodies when a model reports references rather than expressions. It skips names that already follow a separator.

A test should check three things. The selected members are gone from the source. They appear in the destination. Their call sites are qualified correctly, with no doubled qualifier.